The integer conversion helpers in the Utils code fail on numeric strings that are not plain integers. A value such as "3.7" passes Misc.IsNumeric but then throws instead of converting. The same applies to the byte, short and long variants. Separately, the number-parsing routine mishandles short inputs, especially negatives like "-5", whose whole part ends up with no digits. Strings that count as numeric should convert cleanly, and short or signed numbers should parse correctly.

Right now the byte, Int16, Int32 and Int64 helpers check Misc.IsNumeric and then hand the object straight to Convert.ToByte, ToInt16, ToInt32 or ToInt64. For a boxed number that is fine. For a string, though, those Convert methods parse only integer text, so anything IsNumeric accepts with a fractional part throws. I want to send strings through Convert.ToDouble first and convert the double. Non-string values keep going straight through, so boxed numbers and the enum branch in the Int32 helper behave as before. A test should pin down that a decimal string converts, that an integer string still works, and what rounding a value like "2.5" gets. Convert rounds doubles to even, and I don't want that to change by accident. Both conversions follow the current culture, which the test should keep in mind.

In the number-parsing routine, the string is split into whole and fractional parts after the thousand separator is removed. A short string can leave too few characters for a whole-part digit, and a leading "-" makes it worse. I will pad with zeros after the sign, up to intNDec plus one, or plus two when blnHasDecSep is set. That way "-5" becomes "-005" and the split always has a digit. I probably need to check how Strs.LPad treats input already at or over that length, so longer numbers pass through unchanged. Tests should cover "-5", "5", a bare decimal part, and a number longer than the pad width.